The offline-action relay time entered in the configuration window lands in the wrong device register. Whatever the user types into the relay time box ends up in the low byte of register 6 instead of the register that actually holds this setting. So the relay timing never takes effect, and another setting may be overwritten. The value should go to the correct register, register 8.

Three handlers validate TbOfflineActionRelayTime and write it through SetMaskValue with mask 0xFF, register index 6: the KeyDown handler and two other paths later in the class. The check is Convert.ToInt64(text) < 256. A negative number passes that check, but Convert.ToUInt16 then throws, and the catch restores lastvalue. The masking and range logic is fine. Only the register index is wrong, and it is hard-coded identically in all three places, along with the doc comment. So the fix is to change 6 to 8 in each call and in the comment.

I could pull the index out into a shared constant or helper to stop the copies drifting. But the surrounding code uses literal indices throughout, so I'll keep the edit minimal and consistent with it. I still need to check whether anything else in the file reads this value back from register 6 when it populates the box, probably a load or refresh routine. If so, it has to move to 8 as well, or the UI will show stale data. A test should enter a value such as 255 and confirm that only the low byte of register 8 changes and register 6 is untouched. It should also enter 256 and a negative number and confirm that neither writes anything.